The two document-query methods in ApiController, one by single type and one by list of types, each carry their own copy of the same response handler. Each copy stores the returned documents in DataManager and raises an event. This refactor removes the duplication so a future change to document parsing or storage only has to be made once. Behaviour for callers stays the same.

Right now ObtenerDocumentosPorTipoYSucursal and ObtenerDocumentosPorTipos each start a coroutine from EnviarSolicitud with RequestType.POST and an inline lambda. Each lambda reads response["objetoGenerico"] into a List<Documento>, assigns it to DataManager.Instance.documentos, and raises an event. The two calls are identical except for the route constant (DOCUMENTOS_POR_TIPO vs DOCUMENTOS_POR_TIPOS), the view model, and the event (RespuestaDocumentosPorTipo vs RespuestaDocumentosPorTipos). That copy is the kind that drifts apart when someone edits one branch and forgets the other.

I'll add a private helper that takes the route, the model as object, and the GameEventSO to raise. It returns the IEnumerator from EnviarSolicitud so that each public method stays a single StartCoroutine call. Returning the enumerator directly, not wrapping it in another iterator with yield, keeps the behaviour identical. I'm assuming both events are GameEventSO and that EnviarSolicitud accepts an object model; the compiler will confirm both. A test should check that each public method still hits its own route, fills DataManager.Instance.documentos, and raises only its own event.